Firing the sniper in the text-driven harness currently just decrements its reserve, so rounds loaded into the gun are never modelled. Firing should load from the reserve and spend loaded rounds, so that missions are judged on all the ammo the player really has, loaded or not.

Right now the "fire" command checks that the sniper is enabled and that Clip is above zero, then decrements Clip and sends "AIactionStart". AmmoIn is never touched, so the harness treats Clip as the only ammo there is. The ammo count in MissionManagement reads only gun 0's Clip as well, so rounds already loaded are invisible to it. I want fire to behave like a real magazine. When AmmoIn is zero, it refills from the reserve, taking Magazine (5) rounds or whatever is left in Clip if that is less. Then, if AmmoIn is positive, it spends one round. I split this into two checks, not one that decrements Clip directly, so that the first shot after a reload both loads and fires. With an empty reserve and nothing loaded, AmmoIn stays zero and no action starts.

The ammo count has to add AmmoIn to Clip, or the mission would end too early once rounds move out of the reserve. A test should select mission 4, play, fire twice, wait, and assert that missionend is still false.